The album tests have no coverage for picking a different daughter's card. That flow should ask for confirmation, then swap the character, close the album and clear the current inventory. Without a test, a regression in this destructive path would go unnoticed.

The album test class already opens the album through OpenAlbum and drives the UI with game.Run clicks. Those tests cover things like ending-rank merging. Nothing exercises selecting another daughter's card. That path goes through NGMessageBox prompts and ends with the room being torn down, so it is easy to break silently. I want one test that walks the whole path. Going to the next page and clicking a card should show the message for StringDefine 144. Then the test dismisses that box, goes back a page, and clicks Anna's card. That should show StringDefine 143 formatted with "Anna" and passed through UICore.Postposition.

For the assertions I compare the label text exactly instead of only checking that the box is open. The two prompts are different, and that difference is the whole point of the test. After OK, I pin three things: FamilyData.bSwapChar is set, the ngAlbum object is inactive, and the player inventory list is empty. The short waits after listenerOK are probably needed so the box's callback has run before the next click.